The AI, bullets, homing missiles and skill aiming each decide on their own who counts as an opponent and who can still be targeted, and their rules differ slightly. An AI can pick a target that a bullet or skill would skip, or the reverse. All of them should follow one consistent rule.

Right now the AI target search in AiSubInfo picks its side by hand. It starts from m_listEnemys and switches to m_listPartyChars when the owner is in the enemy list. Its CheckTarget rejects the owner itself, a null target, an inactive game object, and a target whose m_charStatus is null or whose HP is at or below zero. The other callers vary from this. Bullet keeps targets that have no status, and FindTargetForSkill also skips a target in the DIE motion state. So the same character can count as live for one system and not for another. That is the bug.

I want one side lookup and one targetability check in CharacterManager, GetOpponents and CheckTargetable, and every caller should go through them. AiSubInfo then keeps only its own rules: never target the owner, plus the chase-area and open-field checks, which stay as they are. I still need to confirm that the shared check covers everything the old AI check did, including a null target and a missing status, so that the chase logic never dereferences a bad target. Tests should pin down that the AI, a bullet and a skill all agree on a dead, an inactive and a DIE-state character, and that an enemy-owned AI still chases the party.